The KIS API wrapper methods in the ZenreNor namespace each declare a typed response local that is only used to hand the value from `client.Execute` on to `result`. This happens in the methods that fetch net shops, sold trades, incremental sold trades, on-sale items and item detail. The extra variable adds noise and makes these near-identical methods longer than needed. I want the calls tidied so the execute result goes straight into `result`. Behaviour must stay exactly the same, including the run-counter resets and the exception handling.

Right now every one of these wrapper methods follows the same pattern. It declares `client`, `req` and a typed `rsp` (NetShopResponse, TradesSoldGetResponse, TradesSoldIncrementGetResponse, ItemsOnsaleGetResponse, ItemGetResponse), all initialised to null. It builds a DefaultKisClient against `{mApiBaseUri}rest` with the app key and secret, and fills in the request. It then assigns `rsp = client.Execute(...)` and immediately `result = rsp`, followed by resetting the per-method run counter such as `getNetShopsRunNum` or `getItemDetailRunNum`. The `rsp` local is never read anywhere else, so it is pure ceremony.

The need is readability and consistency, not a defect. Five methods carry a redundant variable and a redundant statement each. Because these methods are copy-paste siblings, the clutter multiplies, and it obscures the parts that actually differ, which are the request fields, status filters and time ranges.

I'll drop the `rsp` declaration and assign the `Execute` return value directly to `result`. I considered going further, for instance also collapsing the `client = null` and `req = null` declarations into initialised declarations, or pulling the shared client construction into a helper. Both would be reasonable, but they widen the change and touch lines I'd rather leave as they are for a minimal, obviously behaviour-preserving edit. The same goes for the run-num retry bookkeeping. Keeping `client` and `req` declared the same way also keeps these methods uniform with any others in the file that follow the pattern.

Edge cases to watch: the assignment to `result` has to stay typed compatibly. `result` is presumably declared with the same response type the old `rsp` had, so assigning `Execute`'s generic return directly should compile unchanged, but I'll confirm each method's `result` type matches. Ordering matters too. If `Execute` throws, `result` stays at whatever it was before and the counter reset is skipped, exactly as before, since the throw happens before either assignment. Null responses pass through identically.

Nothing else should need changing. The callers see the same return values, and `rsp` was local, so there are no external references. I'll still search the file for any other method using the same `rsp`-then-`result` pattern. If another method follows it, I'll probably want to decide whether to include it for consistency.

Since this is a pure refactor, a test would pin down that each wrapper still returns the object produced by `client.Execute` and still resets its run counter on success. It should also check that on an exception from `Execute` the counter is not reset and the catch path behaves as before. Practically, a compile plus a smoke call against a stubbed client per method is enough.